In the NHL and NBA schedule loading code, the local variable that holds each day's games is called `xdoc`. It is not an XML document. It is the filtered, projected sequence of today's game-schedule entries. Anyone reading or changing this code is misled about what they are working with, in all four blocks: NHL regular and preseason, and NBA regular and preseason. I want these variables to have a name that says they hold games. Logging, filtering and the preseason fallback must behave exactly as they do now.

Each of the four blocks follows the same pattern. It loads the response stream with XDocument.Load and takes the "game-schedule" descendants. It keeps only entries whose date element's year, month and date attributes match DateTime.Today, then projects each one into an anonymous object. That whole chain is assigned to a local named `xdoc`. The code then logs the count with ErrorLog.Log, iterates the sequence to build a Game per item and passes it to AddGame with "hockey" or "basketball". In the NHL and NBA regular-season blocks, it sets tryprereg to true when the count is zero.

The problem is purely the name. `xdoc` reads like an XDocument, but by the time it is assigned it holds a query over anonymous game objects. That makes calls like `xdoc.Count()` and `foreach (var item in xdoc)` look like operations on a document rather than on a list of games. The comment just above the first block already says "the document itself is parsed only once" and talks about the Count() check. A variable named after the document blurs which thing the comment means. Calling it `games` matches what it holds and what the loop does with it.

I am choosing a rename only, not a restructuring. The four blocks are near copies, and pulling them into a shared helper or materialising the query with a list would be a bigger change that alters when the query is evaluated. That is outside the scope of making the name honest, and it could change behaviour around the exceptions the comment describes. The rename keeps every expression identical except the identifier, so evaluation, logging text and control flow stay as they are.

Every use in each block has to change together. That means the declaration, the argument to the logged count, the foreach source and, in the two regular-season blocks, the `Count() == 0` check that sets tryprereg. The log messages ("# of NHL games", "# of preseason NHL games", "# of NBA games", "# of preseason NBA games") keep their wording. Each block declares its variable inside its own try or catch scope, just as it did with `xdoc`, so reusing the same new name across blocks is fine.

The edge case I need to check is whether `games` already means something in this class or method. If there is a field or property called `games`, these locals would shadow it inside these blocks. Any code there that meant the member would silently bind to the local instead. I will search the surrounding method and class for that name before committing to it. The loop body already uses a local `Game game` and the lambda and foreach both use `item`. Neither clashes with `games`, but I will confirm no other local in these scopes uses the plural.

For verification, the project must compile with no remaining references to `xdoc` in these methods. Given the same schedule response, the logged counts and the games passed to AddGame should be identical to before. A response with no entries for today should still set tryprereg and lead into the preseason path. A check on a sample feed covering today's date, plus an empty-for-today case for both leagues, would pin that down.